Two things a script writer would expect to work currently fail. Writing a plug-in type as a value, as in 「Sはスタック」, gives nothing when the type has no shared object, even when it can be made without arguments. A word the parser did not know is always read as its own text, so variables a host declares while the script runs, such as the web server's request and response, cannot be reached. Both should work.

Right now EvaluateTypeToken only returns GetSingletonValue for the type, so a type written as a value works only when a static or global object stands behind it. For a plug-in type such as a stack there is none, and 「Sはスタック」 yields nothing. I want to fall back to CreateInstanceOfType(token.LanderoType, false), but only in a narrow case: the type is a PTypeManaged, it is not static, its managed type is not abstract, and it is either a value type or has a public parameterless constructor. That test keeps the fallback from trying to build types it cannot make. It also leaves the singleton first, so 「画面に表示する」 still means the shared object.

Unknown words are a second gap. The parser cannot know names a host adds through RootScope.SetVariableValue after parsing, so such a word probably ends up evaluated as plain text. I plan a separate evaluator that walks from this scope up the ParentScope chain with TryGetVariable2. If it finds the name, it reads the variable, and a failed read still counts as handled, with a null value. If no scope has the name, it falls back to EvaluateText, so unknown words that name no variable behave as they do now. Whatever dispatches to evaluators still needs a look to route 未知語字句 here. Tests should cover: a stack made with 「は」, a singleton type still giving its shared object, a host-set request variable being read, an unmatched word still coming back as its own text, and a variable set in an outer scope found from an inner one.